Across the property loader import/export tool, many methods hold a value in a local variable only to pass it once to the next call. These temporaries, some misspelled such as wrtitePorperties, add clutter without meaning. Inline them so the code reads more directly, with no change in behaviour.

In the loop over groups in this file, each group's SelectedProperties and AllProperties objects are filled by first copying the StringKeyedCollection into a string array local (selectedlookupStringsArray, alllookupStringsArray) and then passing that local to SetValVariant. Neither local is used again, so calling ToArray() directly in the SetValVariant argument gives the same values in the same order and keeps the lookup order of GetPropertyObject and the collection fetch. I keep the explicitly typed collection and PropertyObject locals, since they name their content and are used once each in a readable way.

The same pattern appears in the export writer, the data classes' SetObjectValue and CreateInputWindow, the import data factory, and the marker context-menu handlers, so I clean those up together to keep style consistent. This is purely mechanical. The one thing a test needs to confirm is that saved groups still round-trip with identical selected and all property lists.